Several login-screen problems. The network-check timeout and the enter-game screen mask stall or misbehave whenever the game's time scale is zero. The login sign comes out wrong for user names with non-ASCII characters, such as Chinese names. When the login check request cannot be reached, the player is left on the loading state with no message. The add/delete-character record is never sent if the server IP list cannot be read.

The check-net timer (mCheckNetTime, which gives up after 15.0f) and the mask timer (Change_time) both add Time.deltaTime / Time.timeScale. With timeScale at 0 that divides by zero, so the timers break exactly when the game is paused. Time.unscaledDeltaTime gives the real elapsed time with no division. The same pattern in the loading and item-panel scripts gets the same fix. The MD5 helper hashes only the first input.Length bytes. That is a character count, so any string that encodes to more bytes than characters is cut short. Hashing the whole byte array fixes it, and the test should sign a name like "玩家u1" and compare it against a full MD5.

When the login request fails, the error branch only logs it. I call checkLogin(101) there so it takes the same path as a 101 failure result. The test should expect the tip "登录失败，请稍后再试！" and that both ShowLoading and mCheckNet are cleared afterwards, so the player can retry. In the character-record code, the PostAddCharacter/PostDelectChar start sits inside a block that probably runs only when the IP list was read. I move it after that block, so the record still goes out to the default address when the list is missing. The test covers both the missing-list case and a later read from the list.